The test version of the first scene cannot exercise the day-to-day flow. All three day objects start switched on and hold nothing, so a test cannot see a later day come on, and cannot finish that day by collecting its junk. The major panel and the consequences panel also start visible. A test therefore has to hide them by hand before it can ask whether the game showed them. The scene should start like a real location: only the first day is on, each later day carries its own junk, and those panels stay hidden until the game opens them.

Right now `BuildLocation` hands `LocationSettings` three bare objects, `Go("Day1")`, `Go("Day2")` and `Go("Day3")`, and all of them stay active. A check such as "Day2 is on and Day3 is off" can't mean anything while every day is already on. With no junk under the later days, the progress for day 2 or 3 can only be reached by reusing the shared cubes, not by anything that belongs to that day. In `Build`, `MajorPanel` and `ConsequencesPanel` are created active. The old next-button test worked around this by calling `GameObject.Find("MajorPanel").SetActive(false)` itself.

I'll collect the days into a list. Day1 stays on. For each later day I make a junk cube named `DayJunk2` or `DayJunk3`, placed at `10 * i` along x with z at -10. I parent it to that day with world position kept, then switch the day off. Parenting the junk keeps it hidden until its day comes on, so it can't count early. `LocationSettings` then gets the same three objects from the list. For the panels, I create each one, call `SetActive(false)` on it, and pass it to `MajorUIController` and `MarsLocationConsequencesController`. This is better than each test hiding them, because then "is the panel on" can be asserted straight away.

One edge case: `GameObject.Find` skips inactive objects. The test helper that looks up `DayJunk` + day by name only works once that day has been switched on, so tests must look the junk up after pressing next. That order is correct anyway. `Build` becomes public, probably so a test can build the scene without going through the usual load path. I still need to check what calls it. The game-side parts move together with this: the day-complete listener is registered once per location load, `NextDay` now starts the next day through the UI, and tests reset `LevelProgress` in `TestScene.Reset`.

The tests should start on day 1 and collect all the cubes. Then, for days 2 and 3, each should check that the next-day trigger appears and press it. After that it checks that the saved `CurrentDay` has gone up, that only that day is on, that the trigger is hidden and the alarm switch is on, that `MajorPanel` is on only from day 3, and that `CheckPointLevel` has been saved as 0. Collecting that day's junk should then bring the trigger back. A second test should restart at a saved day 2 and show that it keeps Day2 and can complete it.